Creating a LyokoGuide crashes in player builds when its territory no longer exists, for example after a sector teleport wipes the reference. It should cancel the creation cleanly instead of throwing. The analytics event should still be sent, carrying an empty territory value.

Right now, outside the editor, the analytics block calls CRD_Extract.GetTerritoire().getBasicName(). If the territory is gone, that throws before we even reach the null check just below it. That check only logs the French "erreur de territoire" message and then falls through. The next line is a foreach over CRD_Extract.GetTerritoire().listeTours, which would throw too. So the message says the creation is cancelled, but the code never actually cancels it.

I'll make the analytics lookup null-conditional so the event goes out with a null "territoire" rather than throwing. After the existing LogError I'll return null, which ends the creation. I prefer this to moving the analytics call after the check, because the attempt still gets recorded. I'll update the comment to say this.

Callers of this creation method may not expect null, so they probably need a look. A test should create a guide with a null territory and confirm it returns null, logs the error, and does not throw.